Several static data tables borrow unrelated gameplay constants as plain numbers. A face material's roughness is a cupboard timing, an aftermath sound offset is a shutter timing, some cosmetic catalogue entries take their fourth value from a dome sector count or a sprint-track limit, and a lower trim profile uses a spectator scare duration. Retuning any of those gameplay values would quietly change a material, a sound cue, a catalogue entry or a trim shape. I want these tables to stand on their own, with every visual, audio and catalogue result exactly as it is today.

Right now several static tables get their numbers from constants that have nothing to do with them. FaceSocketFinish passes CupboardPullTime as its roughness. The AftermathSounds offsets include ShutterLiftTime as the third entry. In the cosmetic catalogue, the "Warden Hood", "Chapel Keeper" and "Rust Chains" entries take their fourth argument from DomeSectors, and "Funeral Shroud" takes it from MaxVisibleSprintTracks. The second LowerTrim profile uses SpectatorScareSeconds as its middle value. Each of these compiles and happens to give the right number today, but only because the values line up by chance.

The problem is coupling that nobody can see. A designer who tunes how long the cupboard pull takes would not expect a face socket to turn glossier. Someone raising the sprint-track cap would not expect a hunter cosmetic's catalogue value to move. The same habit runs through the neighbouring files. Face profiles rely on ManorAmbientEnergy and ListeningReactionSeconds staying inside ordering bounds, and their comments warn about that. The rail depot and hide-spot code reuse names like NearbyMapRadius and HunterAnkleHeight as sizes. So I am treating this file as one part of a wider sweep.

The fix is to write the literal value wherever a constant is only borrowed. I am not adding new named constants. I thought about introducing purpose-specific ones such as a socket roughness or unlock tiers, but nearly every one would be used in a single place. That just adds names without making anything clearer, and the surrounding entries in these tables are already bare literals. Catalogue entries like 32, 34, 36, 44 and 52 sit right next to the borrowed ones, so plain numbers fit the style. The gameplay constants stay as they are, because other code probably still uses them for their real purpose. I will check that none of them ends up unused.

The important edge case is keeping behaviour identical. The values I am writing in are 0.91 for CupboardPullTime, 1.14 for ShutterLiftTime, 40 for DomeSectors, 48 for MaxVisibleSprintTracks and 1.05 for SpectatorScareSeconds. I take these from how the same constants are being replaced in the other files. I still need to confirm each one against its definition before trusting it, because if a constant was already retuned, copying the wrong literal would change the output. The float constants should be plain float literals, so 0.91f and 1.14f match exactly. DomeSectors and MaxVisibleSprintTracks are probably integer constants, and the literals 40 and 48 slot into the same argument without any conversion. The AftermathSounds entry also has to keep the list ascending, and 1.14 falls between 0.67 and 1.57.

Outside this file, the face profile X positions, the rail depot sizes and attenuation, the hide-spot lift and the bookshelf spine count all need the same treatment. The comments that describe the old coupling should go too, so nobody keeps reading warnings about constraints that no longer exist. Further files in the project probably have the same pattern and need a search for gameplay constants used as geometry or material inputs.

A test should pin the outputs, not the constant names. It should check FaceSocketFinish's roughness and the full AftermathSounds array, including that it is strictly increasing. It should check the fourth values of the affected hat, coat and hunter catalogue entries, and both LowerTrim profiles. Ideally it also checks that the face profiles stay strictly ordered in X, starting at 0 and ending at 1. That way a later change to a gameplay timing cannot slip into these tables unnoticed.